The timer layouts are named in mixed ways. The shop uses format-style names, while the gacha menu uses "free" and "paid", which describe pricing rather than display. Shop item timers and the gacha menu timer should pick layouts by what the timer shows, so the same plain countdown is shared across screens.

Right now `ItemShopObject` picks `TIMERING_DDHHMMSS` when `data.install_day > 0` and `TIMERING_HHMMSS` otherwise. It then passes that layout with `data.remain_time` to `ScriptTimerDisplayController.AddTimer`. The gacha menu timer in `HandleTimerDisplay` picks between `FREE` and `PAID`, yet the non-lunch case is really just a countdown. So `StdLayout` mixes naming by format with naming by pricing, and two callers that want the same countdown probably end up with separate entries. I am reorganising the enum around purpose: a day-aware layout, a plain countdown, and a dedicated lunch-gacha layout. The shop's non-day branch and the gacha's fallback then share one value.

I could keep the old names as aliases, but that would leave two names for the same thing. So I am updating every caller instead. The branch condition stays `install_day > 0`, so zero or negative values still take the non-day layout, and `remain_time` and `timePostion` are passed exactly as before.

Beyond this file, the enum definition and the controller's handling of each layout need a look, along with any other `AddTimer` callers. A test should check three things: a shop item with `install_day > 0` gets the day layout, one with zero gets the plain countdown, and the gacha fallback uses that same countdown.